A delayed logic node can lose a value it is waiting to send. When a later input arrives that is stopped or does not change the value, it still replaces the pending value. TimedAction then sends the wrong value when the delay expires. A pending value should only be replaced by a newer value that actually changes something, so the delayed output stays correct.

Right now val_to_send is assigned from to_send_raw on every evaluation, before the value_changed check. The assignment has to come before evaluateDelay, because evaluateDelay tests that field. TimedAction then sends val_to_send once due_time is reached. The problem is the unconditional assignment. If a value is pending and a later evaluation produces a stopped or unchanged result, val_to_send is still overwritten, even though due_time is not re-armed on that path. The timer then fires with whatever came last, not with the value that was actually scheduled.

I'll move the assignment inside the value_changed branch, still ahead of evaluateDelay. That keeps the ordering evaluateDelay relies on. I prefer this over saving and restoring the old value around the call, because only a real change should be able to reschedule anything. I'll also reword the TimedAction summary so it says a newer value to send replaces the pending one, not just any newer input.

Some things still need a look. I should check whether code after the branch reads val_to_send when value_changed is false. I should also check how the first send behaves when val_to_send has never been set. A test should cover this sequence: a changed value starts the delay, then an unchanged or stopped input arrives, then TimedAction fires. It should still send the scheduled value. A second changed value before the deadline should still replace it.